Three things go wrong around loading audio. First, choosing a file that is not really audio shows an error, but the window is left half-loaded: the player is not released, the timeline stops behaving and the next good track may not load cleanly. Second, loading a track of exactly the same length as the current one keeps drawing the old waveform. Third, changing the audio start on a show with no track and no cues collapses the one-minute default length, so new cues land in the wrong place. Each case should leave the window usable and correct.

Today the load routine in the main form wraps its work in a try with only a finally, which calls StopWaiting. If reading the file throws part way through, nothing closes the wave output and nothing restarts runnerTimer, so the form is left with a dangling waveOut and a stopped runner. I want a catch that calls CloseWaveOut, starts runnerTimer again and rethrows, so the caller still reports the error once and the form returns to the state of an empty show. I do not want to swallow the exception there, because the message to the user already comes from the caller.

The waveform problem comes from the caches. When a track loads, dataCache is reallocated to the new length, but displayCacheMin keeps its old contents. The drawing code probably rebuilds the display cache only when its size no longer matches, so a second track of the same length reuses the first one's peaks. Clearing displayCacheMin whenever dataCache is replaced is the simplest fix, and cheaper than tracking which file the cache belongs to.

The empty-show case is in updateMaximumDuration. It always writes durationMax as the larger of maxChrono and maxTir. With no waveOut, maxChrono stays at TimeSpan.MinValue, and with no cues maxTir probably stays at its starting value, so a bare change of audio start overwrites the default with something meaningless. I will only assign when there is a track or at least one cue; otherwise durationMax stays as it is. The redraw check that compares against the earlier value still works, because nothing changes in that case.

For the tests I need a track whose opening is silent, so the Wav helper takes an optional count of silent samples and writes zeros for them, leaving the existing callers unchanged. One test writes a text file named .wav, loads it, expects exactly one message, a null waveOut, a timeline that still repaints, a stop label of 00:01:00.00, and then a good track loading with a dataCache of (44100 + 1) * 8 bytes. A second test loads a full sine, checks the band near the start has height, then loads a same-length track silent for its first 24000 samples and expects that band to be flat. A third sets the audio start to two seconds with Return on an empty show, checks Parameters.audioStart and the stop label, repaints the timeline, and checks that a cue added with the toolbar button starts at 30 seconds. It resets Parameters.audioStart in its finally because that value is static and would leak into other tests.

Two fixes in other files sit next to this one. A cancelled Save As should keep the modified mark, and a file that is not a project should not take over the project name. The countdown during a delay should also add the wait still left, not subtract it. Each of those gets its own test in another file.